The report code for traversing a target activity's predecessors reaches into the unified schedule through members with meaningless names. The revision network is `gfy`, and the closure that walks predecessors is `bfc`. Someone reading `traverseActsForTarget` or the two predecessor-walking loops can't tell what data they touch or what runs when a target activity is given. These members should have descriptive names that say what they hold or do, and every call site in the report, delay calculation and main entry code should use them. Behaviour must stay exactly as it is.

Right now `traverseActsForTarget` has two paths. With no target activity it loops over every index below `partitioned.eyk._schedule.gfy._numActivities` and calls `g` on each. With a target it builds a `Core.bfc` closure and invokes it. That closure, and the two later functions in this file, do a depth-first walk. They seed a stack with the waypoint or target if the snapshot says that activity exists. Then they read `_predecessorHandles` and `_predecessorRels` from `gfy`, and check `relationshipExists` before following an edge. Nothing in that logic is wrong. The problem is that `gfy` and `bfc` give the reader nothing to go on.

The field `gfy` is the unified network for the schedule revision: activity count, predecessor handles and rels, activity codes. So I'll call it `_revisionData`. The closure walks predecessors from the target, so `TraverseTargetPredecessors` fits. I'm keeping the rename narrow. The sibling `gga` also becomes `_wbs` at its use sites, because it holds the WBS `nodes`. The other closures that sit next to `bfc` get names from their bodies, such as `CreatePeriodLabel` and `MinutesToBaseDateA`/`MinutesToBaseDateB`. `partitioned.eyk` is equally unclear, but I'll leave it alone for now so the change stays focused.

These are field and type renames, so every reference has to move in the same step or the build breaks. That covers this file's three traversal sites and the nested closure class. It also covers the delay calculation code that reads `network` and `wbsNodes` and the `<= 4000` activity check. It covers the main entry point that formats `_activityCodes` for the target label, and the schedule cache's `createUpdatedOutputs`. Probably other readers of `_schedule` exist elsewhere, so I need a full-solution search for `.gfy` and `.gga` rather than trusting the files I already know about.

There's no semantic change, so the build succeeding is the main check. A regression test should still pin down `traverseActsForTarget` on a small schedule. With `ValueNone`, it should call `g` once for each index from 0 up to the activity count. With a target, it should call `g` only for activities reachable through predecessor rels that exist in the snapshot. That makes sure the renamed closure is wired to the same handles and rels as before.